Force push's timing and cone shape are declared twice. The cone visual and the card behaviour each keep their own private wind-up duration, and the cone's half-angle lives on the behaviour class. Detonater's fuse time and Flame On's tick interval are also buried in their effect classes. The card definitions should be the single source of truth for these gameplay numbers, so that a tuning change cannot leave the visuals and the gameplay out of sync.

Right now ForcePushCone keeps its own private WindUp of 0.3f and uses it to schedule the exponential fade-in, the fade-out and its own destruction. ForcePushBehaviour has a separate private WindUp, also 0.3f, which it passes to WaitForSeconds before the knockback. The cone reads ForcePushBehaviour.ConeHalfAngle (15 degrees) when it builds its mesh. The two wind-ups agree only by coincidence. If someone retunes one of them, the cone would fill to full opacity before or after the hit actually lands, and nothing would warn them.

I'll move the shared numbers onto ForcePushCard as WindUp and ConeHalfAngle. ForcePushCard already hosts RadiusFor(stacks), which the behaviour uses to size the cone, so its tuning values belong there too. I could have made the behaviour's WindUp public and had the cone read it, as it already does for the angle. That would tie a visual effect to a gameplay MonoBehaviour, and the card is the natural place for balance values. The cone needs a using for CustomCards.Cards.

The same cleanup applies to Detonater's FuseSeconds, which becomes DetonaterCard.FuseTime, and Flame On's TickInterval, which moves to FlameOnCard. I still need to check that those card classes define the constants with the same values, so behaviour doesn't change. A test should pin down that the cone's opacity peaks exactly when the knockback fires, and that the cone is destroyed at WindUp plus FadeOut. The cone test should also confirm that its arc matches the hit test in IsInCone.